When the hosted ASP.NET application has already been unloaded or recycled, a request to the host fails. The failure is logged to the connections server, but the host then stays broken and every later request fails too. After such a failure, the next request should start a fresh host and be served normally.

In the teardown path, the code calls appManager.ShutdownApplication(appID) and HttpRuntime.UnloadAppDomain(), and only after that sets mHost to null. All of this sits inside the try block. If the application is already gone, one of those calls probably throws, for example an AppDomainUnloadedException. Control then jumps to the catch, which reports the error to the server, and the null assignment never runs. The next Execute sees a non-null mHost that points at a dead domain, so it fails again instead of creating a new host.

I want the reset to happen whatever the outcome, so I am moving the mHost clearing into the existing finally block, next to the COM release. Catching the specific exception around ShutdownApplication would also work, but it would miss other failure modes, and finally covers every path. I am also updating the comment to say the host is cleared even when the application was already gone. The test that checks the failure is reported should go on to send a second request and assert that it is served, for example that the response contains "[z|GET|]".